The paint handler for the banner label in Com.HP.FrameworkUI is hard to read. Its locals carry numbered names such as rectangle1, gradientBrush1, solidBrush1, font1 and format1, and the font size is written as a cast expression instead of a plain float literal. I want the handler tidied so each local name says what it is, and the white brush in particular reads as the text brush. The painted output must stay exactly the same: the same gradient, font, colour, alignment and selection-driven text.

Today bannerLabel_Paint fills the label's client rectangle with a vertical LinearGradientBrush running from a darker to a lighter blue. It then creates a white SolidBrush, a bold 12-point Arial font and a StringFormat centred on LineAlignment. On every paint it asks _devControl.GetListTreeParentSelected() for the selected parent node and, if that node is not null, draws its Text over the gradient. The logic works. The trouble is only that the numbered suffixes carry no meaning, and "(float)(12)" is a noisy way to write a float constant.

I will rename the locals to rectangle, gradientBrush, textBrush, font and format, and write the size as 12F. Renaming solidBrush1 to textBrush instead of just dropping the digit states its role, because the brush exists only to paint the text. I am keeping the nested using statements, the comments and the null check on selectedTreeParent as they are. I could also fold the declaration and assignment of selectedTreeParent into one line, but I'll leave that for a separate tidy-up so this stays a pure rename.

Every name is local to this one method, so nothing else in the file or project needs to change. Behaviour must not change. A manual check would paint the banner with and without a selected tree parent. It should confirm the gradient still appears in both cases, and the white bold text appears only when a parent is selected.